The accounting entry module (saisie des écritures) no longer builds against the current base classes and shared namespaces. The module's state references and the dispatcher calls in its event handlers fail to resolve. It needs to compile again with unchanged behaviour. Auto-validation on a VAT recap change must still run only when enabled and possible, mark the change handled once the entry is saved, and always leave auto-validation mode. Totals must still be recomputed asynchronously when the current item changes.

The handler for the VAT recap change reaches the ValidationAutoEnCours and EcritureValidee states through the type name SaisieEcrituresModuleBase, as if they were static. Around the call to SolderEcritureCommand, the handler includes ValidationAutoEnCours and checks EcritureValidee. If that state is set, it sets e.Handled and excludes the state, and a finally block excludes ValidationAutoEnCours. These states are probably instance members of the module now, so the static form does not resolve. I will go through this, so the module's own state objects are used. The other states in the same condition, such as InitialisationSuiteChangementExo, still go through the type name, and I need to check whether they changed the same way.

The BeginInvoke call that defers InitialisationDataTotal(true) at Input priority casts its delegate to Action. Sibling files hit the same problem, and the most likely cause is that the bare name Action is now ambiguous with another type in scope. I could add a using alias for Action in each file. Writing System.Action at each call site is more local and matches what I am doing in the sibling files. It also leaves the using directives alone.

The control flow must not change. The state is still included before the solder command runs and still removed in finally even if the command throws. EcritureValidee is still cleared only on the success path. A test should cover both outcomes of an auto-validation, saved and not saved. It should check that e.Handled matches the outcome and that neither state stays active afterwards. It should also check that a change of current item still recomputes totals through the dispatcher.